The test methods in PhoneChemTests carry ordinal prefixes (P6_, P7_, P8_) that say nothing about behaviour and imply an ordering the test runner does not enforce. They should be named purely by what they verify, so the test list reads cleanly and stays stable if tests are added or reordered.

Three [Fact] methods in PhoneChemTests start with a numbered tag before the descriptive part: P6_PhoneRiddleOnceErrorExtrasAndClear, P7_CardReaderTakes31OnlyAfterTheSwipeAndOpensTheDoor and P8_ChemSheetAnswersThenChemicalsHobSpoonAndTowel. xUnit does not run facts in name order by default, so the prefix only hints at a sequence that nothing guarantees. It also goes stale as soon as a test is inserted or removed, and it clutters test explorer output. The rest of each name already describes the behaviour fully, so I drop just the prefix and keep the bodies unchanged.

The numbering probably continues across other test classes, P1 through P5 most likely. Those classes need the same cleanup so the convention is consistent, and I still need to check them. I should also search for anything that refers to these methods by name, such as a test filter or a custom orderer, because it would break silently. No new assertions are needed. The tests should discover and pass exactly as before under their new names.